The private trackers in this file, such as DeleteMergeableEdgesTracker, name a common base type that does not resolve here, so the project does not build. They should compile again and keep the start, stop and cancel behaviour that similar trackers already have.

DeleteMergeableEdgesTracker and the other trackers after it inherit from a base called Tracker and also implement a tracker interface such as IMergeEdgeTracker. Nothing in this file defines that base, so the compiler probably cannot resolve it. The trackers only care about their On... callbacks. Start, Stop and Cancel should do nothing, and WantRawEvents should be false, the same way SplitTracker and TemporaryForm handle them. I will add a private abstract nested Tracker that implements ITracker with those no-op members. That is simpler than writing the same four members into every tracker class. I am making the members virtual so a tracker that does need raw events or teardown can override just that member.

The same build is also broken in the CreateOccurrence overrides. SimpleEdgeOcc and SimpleFaceOcc now need an IComponent, so the IInstance argument needs an explicit cast there. That cast probably throws at runtime if an instance is ever not a component, and it still needs a look. A test should confirm the project builds and that merging edges still keeps the edge-fragment association. It should also check that starting, stopping and cancelling such a tracker has no side effects.